When the test-driven child process ends after its dialogs are answered, the sound commands it has written sometimes never reach the other side. Those commands should always be fully written out before the process dies, without going through Mono's normal shutdown, which trips over finalizers.

Right now EndSoon starts a 500 ms Windows.Forms timer whose Tick handler calls Process.GetCurrentProcess.Kill(). Killing is deliberate, because a normal exit runs finalizers that Mono's shutdown trips over. But Kill ends the process at once, so any output still held in C stdio buffers is dropped. The sound commands probably pass through such a buffer, which would explain why the last ones are lost.

I'll keep Kill but flush first. I'll declare fflush from libc.so.6 and call it with IntPtr.Zero, which flushes every open output stream, so I don't need to know which stream the sound code uses. Flushing the managed Console writer alone would not reach libc's buffers. Switching to Environment.Exit would bring in the finalizer trouble. The declaration ties this to a glibc system, which suits a Mono run on Linux. A test should start the child, answer its dialogs, and check that every expected sound command arrives before the process is gone.